Some local names in the POS cart code and the ESC/POS builder are cryptic: `unitP`, `useBin`, `_b`. Anyone reading the unit-pricing, invoice-header or printer-byte code has to work out what each one holds. They should be renamed to say what they mean, so the code is easier to follow and review. Nothing about pricing, labels or printed output should change.

In `PriceFor(item, unit)`, `unitP` holds the base-unit price from `PriceFor(item)`, which is then multiplied by the unit's `BaseMultiplier` and rounded to 4 dp. "unitP" reads like the price of the sale unit, which is the opposite. `baseUnitPrice` matches the doc comment. In the invoice builder, `useBin` is true when there is no VAT registration number but a tax number is set. In that case the label comes from `TaxNumber1Label`, so the flag means "use the tax number's label", not "use BIN". `useTaxNumber` says that. The same problem shows up in the ESC/POS builder. Its buffer `_b` is only a letter, and `_bytes` fits beside the public `Bytes()`.

These are purely local renames. `unitP` and `useBin` are method locals, and `_b` is a private field, so no callers change. I only have to catch every use: `Raw`, `Text`, the QR path's `AddRange`, and `Bytes()`. Behaviour is unchanged. The existing tests for unit pricing (for example base 12.5 with multiplier 12 giving 150.0000), for VAT label selection and for the ESC/POS byte output should pass as they are. I don't need new assertions, only a clean build.